Three things in group access requests need fixing. A manager's request list and pending badge also include requests addressed to any other manager whose account name merely starts with theirs, such as mmanager2 appearing for mmanager. Approving a request whose requester can no longer be added to the group (for example, someone who has left) still goes ahead as if the add worked; it should stay pending and the approver should see an error. And the group name a manager sees should be the group's real name from the directory, not whatever name came with the request.

Today both the ManageRequests controller's query and the pending-requests view component match a request to the signed-in manager in several ways: by SID, by exact or case-insensitive username, or by ManagerUsername containing "\" plus the sAMAccountName or the sAMAccountName plus "\". The Contains checks are the problem. "EXAMPLE\mmanager2" contains "\mmanager", so Mary sees another manager's requests and her badge overcounts. The domain-prefixed form only ever has the account name at the end after a backslash, or at the start before one. So EndsWith and StartsWith say exactly what was meant. I would rather not drop the prefixed matching altogether, because requests that carry only a DOMAIN\user manager name and no SID still need to reach the right person. Both places have to change together, or the list and the badge will disagree.

In ApproveRequest, the result of AddUserToGroupAsync is currently only used to decide whether to audit. The rest of the approval carries on whether or not the user was actually added. If the add fails, I want to stop right there: set TempData["ErrorMessage"] from the "access.error_generic" UI text and redirect to Index, before anything is saved, audited or mailed. The request stays Pending, so it can be retried or dealt with by hand. The admin ProcessAccessRequest path probably has the same gap and needs a look; its test should expect a failed response and a status still Pending for a requester who no longer exists.

For the name, the API that creates a request currently keeps the groupName it was given. I'll bind a DirectoryEntry to the group DN, escaping "/" as "\/" for the LDAP path, and take its cn. That way the stored TargetGroupName always matches the directory, whatever label the caller sent.

In the access request test, I'll send the Marketing request with the name "Marketing group". The existing dictionary lookup by ids["Marketing"] then only works if the stored name came from the directory, which pins the third fix without a separate assertion. Next I'll add two pending requests straight to the database. One is from auser, addressed to "EXAMPLE\mmanager2" with an empty SID, so only the name matching could pick it up. The other is from a requester called "gone", carrying Mary's SID copied from Bob's Sales request. Mary's badge should read 3 (Bob's two plus the gone one), and her index must not contain "From auser". Under the old matching the mmanager2 request would have counted too.

Finally, approving the gone request should redirect to a page showing "An error occurred while processing your request", and the row must still be Pending afterwards. The other assertions in the test (Bob in Sales, the audit entry, the Denied and Cancelled outcomes) should stay as they are, to show that the successful paths are unaffected.